Several locals in the airship script have names that say nothing about what they hold. One is `num` for the child index in `Start`, another is `transform` for the loop child, and another is `componentsInChildren` for the bullets in `RemoveBulletHoles`. This makes the code harder to read and maintain. They should get descriptive names, and the behaviour should stay exactly the same.

In `Start`, the airship fills `DeathSpawnObjects` with its direct children in hierarchy order. It uses a counter named `num` and a loop variable named `transform`. The name `transform` is easily confused with the inherited `transform` property, although the code reaches that property through `base.transform`. `RemoveBulletHoles` gathers every `vp_HitscanBullet` in the children, inactive ones included, into `componentsInChildren` and destroys each one's game object. Neither name explains its role. I will rename them to `index`, `child` and `bullets`. This is a pure rename, so the array size, the fill order, the `true` include-inactive flag and the destroy loop all stay as they are.

The same cleanup runs across other scripts. `temp_time` in the shop animation becomes `play_index`, and `itemp` in the save reset becomes `i`. These are private fields and locals, so no serialized data or external callers should be affected. It is still worth checking that nothing refers to the shop field by name. A test only needs to confirm that the death spawn points still match the children in order, and that bullet holes are still fully removed.